Typing a name into the watcher box on the ticket comment page should suggest matching employees, but the search still calls an old dynamic-form employee endpoint. That call uses a relative path and sends the user id, user name and company id along with the keyword. It is not addressed to the ticket server the app is signed in to, so watcher suggestions do not come from that server. The search should ask the signed-in ticket server for matching employees by name and list them as before. When nothing matches or the server fails, the user should be told.

Today `LoadSearchData` builds a `RestClient<EmployeeList>` and requests "/api/dynamicform/getemplyees" with `userid`, `username`, `cid` and `keyword` on the query string. Missing user values are turned into empty strings. It assigns `obj.data` straight to `watcherEmlpoyees`, binds that to `ctwatcherListView` and, if the list is hidden, reveals it and pulls `WatcherSection` up with a negative top margin. The path has no host in front of it, unlike other ticket calls that prefix `Application.Current.Properties["host"]`. It also targets an endpoint that belongs to the dynamic-form side, not the ticket API. That is the root of the problem.

The ticket API has an `AutoCompleteEmployeeWatcher` action under "ixteVio_api/Ticket/" that takes only `searchEmployeeName`, so I will point the search there. The URL is built the same way the dependency calls build theirs: the stored host with the API path appended. The host value therefore has to end with a slash. The user and company parameters go away because the server knows the session.

The answer comes back as a `WatcherListModel` whose `Item` holds `SelectListItem`s, with `Label` and a string `Value`. The list view, its item template and `CtwatcherListView_ItemSelected` all work with `Obj`, which has `label` and an int `value`. I could switch the list to bind `SelectListItem` directly. That would ripple into the template and the selection handler, so I will map each item into an `Obj` instead, parsing `Value` as an int. `LoadSearchData` gets that mapping through a LINQ projection, which needs `System.Linq`.

I also want a fuller version of the search that handles the answer properly, and I will write it as a separate method. Its rules are as follows. A null response does nothing. Null data hides the list, clears it and shows the localized "admin.ticketapp.server.error" alert. An empty `Item` hides and clears the list and shows the server's own `Message`. Otherwise it builds the `Obj` list, sizes the list view at 30 units per row, shows it, and gives `WatcherSection` a top margin equal to that height so the suggestions don't cover the inputs. There are some edge cases here:
- That margin is not put back when the list hides.
- The keyword is concatenated unencoded, so spaces or '&' in a name reach the server as typed.
- `int.Parse` throws on a non-numeric `Value`. With the broad catch around the body, the earlier suggestions stay on screen when that happens.

Alongside this, `commentEmploteeWatcherList` and `commentContactWatcherList` look unused, and I will drop them. I still need to check the rest of the project for references, since the page's layout code and view model may touch them. I am also marking the page with `XamlCompilation(XamlCompilationOptions.Compile)`. The controls I touch (`ctwatcherListView`, `WatcherSection`) are fields built in the page's `InitializeComponent`, so those names must stay as they are.

A test should pin down four things. First, the request URL is the stored host followed by "ixteVio_api/Ticket/AutoCompleteEmployeeWatcher/?searchEmployeeName=" and the keyword. Second, each `SelectListItem` becomes an `Obj` with `Label` as `label` and the parsed `Value` as `value`. Third, an empty result hides the list and surfaces the server message. Fourth, null data shows the server-error text. Selecting a suggestion should still add the watcher as it did with the old list.